The form's save check fails with a NullReferenceException when the restricted-industry flag cell (row 30, column 9) has never been filled in. When that flag is empty, the check should treat it as not set and keep validating normally, not crash the form.

The validation reads the restricted-industry flag with sv.Cells[30, 9].Value.ToString() and passes the result to TS_DataConvert.GetInt32FromCellText. If the user never touched that cell, Value is probably null, so calling ToString() throws before the comparison with 1 runs. The other two cells in the same condition, rows 22 and 23 (lines 17 and 18), are read through .Text and don't have this problem. So the fault is only in how the flag cell is read.

I'll use Convert.ToString on Value. It returns an empty string for null and behaves like ToString for any other value, so a filled flag is checked exactly as before. I'm keeping Value rather than switching to Text, because Text could be formatted differently. I still need to confirm that GetInt32FromCellText maps an empty string to something other than 1 and doesn't throw. A test should cover a null flag cell, where no exception occurs and the check passes, a flag of 1 with line 17 or 18 nonzero, where the warning still shows and the check returns false, and a flag of 1 with both lines zero, which passes.